The report fails when a household or person has an alternate address marked active-or-future but is missing its begin or end date. Today the whole report errors out, and the error is reported at step 200. The report should still run, and the date range should simply show a blank for whichever end is missing. Separately, the age shown for people under 18 currently appears whenever detail records are included. It should follow the birth-date/age detail option instead, so users who turn that option off do not see ages.

Two things in this report routine need fixing. For alternate addresses, both the HouseAlt and PersonAlt branches build a date range string in sbAuxStringBuilder. They do it by calling Convert.ToDateTime on drWork["...BeginDate"] and drWork["...EndDate"] and then ToShortDateString. The existing comment states the assumption outright: when the active-or-future flag is set, both dates must be present. A DBNull throws, and the error surfaces with step 200. That assumption doesn't hold in the data. An alternate address with only a begin date, or only an end date, is a reasonable thing to have, and it shouldn't abort the report.

The fix I want is local. I test each date cell for DBNull and emit string.Empty when it is null. Otherwise I convert and format as today, and the " - " separator stays in place either way. The result is "1/2/2020 - " or " - 3/4/2021" rather than an exception. I could route this through a helper like the ConvertNullToString extension used nearby, but that returns a raw string, not a formatted short date. I also don't want to change how present dates render, so an inline conditional is the least disruptive option. I'll replace the outdated comment in the house branch with one that says a missing date is left blank. The person branch gets the same treatment so the two stay consistent. The address and city/state/country lines around them don't change.

The second issue is in the age block. Right now intAge is computed when bIncludeDetailRecords is true, but age is really part of the birth-date detail. The gate should be bIncludeDetailsBirthDateAge. That variable is probably already declared and set from the report options elsewhere in this method. I should confirm that before relying on it. Nothing else in the age computation needs to change. intAge still starts at -1, and the BirthMonthDay length check still applies.

Tests should cover both fixes. For alternate addresses, build rows where the active flag is set and BeginDate, EndDate or both are DBNull. Run that for the HouseAlt slots and the PersonAlt slots, and assert that no exception is raised and that the text reads as a blank side of the range. A row with both dates present should still produce the same formatted range as before. For age, a minor's row should show an age only when the birth-date/age option is on. Detail records alone should not make it appear.